The Lua binding for Client.Character.Player is full of casts that add nothing. Every object handed to LuaManager.Push is first cast to object. The read-only field entries spell out their empty setter as a typed null. The event-add handlers cast a null delegate and cast the Lua function to object before testing it for null. An int is cast to double before being pushed as a number. The noise makes the binding hard to read and review. I want it tidied so it reads plainly, with Lua scripts seeing exactly the same behaviour as before.

Right now the binding casts almost every argument on its way out. New, GetClassType, the skill getters, GetPlayerInfo, GetSkillList, get__wingsModelConfig and the ref-skill results of the Cast and Stop methods all go through Lua.LuaManager.Push with an explicit (object). In the fields array, only _wingsModelConfig has a real setter. Every other entry passes (LuaInterface.LuaCSFunction)null in the setter slot. add_OnStopTransformation and add_OnTransformation build their handler as (object) closure.function == null ? (System.Action<Client.Character.Player>) null : new delegate. GetSkillParticipantType pushes (double) participantType. The nested handler classes call CallAction((object) player).

None of these casts does any work the compiler would not do anyway, so my plan is to drop them. The companion wrappers are being cleaned the same way; for example, the (int) casts on the string-lookup calls are going away. I keep (double) ((int) result) on the enum results. There the inner cast turns an enum into a number, and the outer one just makes that conversion explicit. Only the purely redundant casts go.

Each removal needs a reason it does not change meaning. On the Push calls, the (object) cast fixes which overload is chosen. Before removing it, I still need to check LuaManager.Push's overload set. If it has overloads taking Type, Delegate, or a base class of Skill or PlayerInfo, the cast may be what routes those values to the object overload. GetClassType (a Type) and the handler push (a delegate) are the likeliest to be picked up by a more specific overload. The (object) closure.function == null test forces a reference comparison. If the function's type defines its own ==, the bare comparison would call that operator, so I have to confirm it does not. In the conditional expression, the typed null is not needed, because the other branch already gives the type. For the fields, a bare null in the setter slot is only fine if LuaField has no competing constructor that would make it ambiguous. lua_pushnumber should take an int through implicit widening, unless it has an int overload that behaves differently.

Some cases are worth keeping in mind. If argument 2 of an add_ method is not a function, the handler stays null. Adding null to the event does nothing, and null is still pushed back to the script. The ref-skill methods must still push whatever the call left in skill, which may be null. The field array must be fully built before RegisterLib consumes it; I am not changing its order or contents.

Beyond this file, the other generated wrappers should get the same treatment so the style stays consistent. Whatever produces these bindings probably needs the same change too, or the casts will come back on the next run. That still needs a look.

A test should confirm that registering the Player library still exposes _wingsModelConfig as writable and the other fields as read-only. It should check that GetClassType, New and the skill getters push the same kind of Lua value as before, and that the event-add methods return nil for a non-function argument. It should also check that GetSkillParticipantType returns the same number.